When a listbar built in code has its CssClass set, the rendered HTML should carry that value as one complete, quoted class attribute on the listbar's markup. This matters most when the value holds several space-separated class names, such as "menu wide", because page stylesheets depend on it.

The existing test builds a listbar with TwoGroups, renders it, and checks only that group and item texts and ids appear. Nothing checks how the listbar's own CssClass comes out. The renderer has other spots where an attribute's quoting leans on whatever gets written next. One is the image align attribute, whose closing quote came from the following "\">". That pattern makes me suspect the class attribute may be written with its quote split or missing. I still need to look at where the outer element writes class and make it emit a self-contained, quoted attribute, the same way I'm fixing align.

In the test I'll set CssClass to a two-word value on the same TwoGroups listbar. A multi-word value is the case that breaks if the attribute is unquoted. I'll assert that the output contains class="menu wide" with a space on each side. That pins down three things: the full value is quoted, it is not run into the previous attribute, and the next attribute starts after a separator. Item text is now HTML-encoded, but plain labels like "Item 0a" come out unchanged, so the existing text assertions still hold.